When a new season starts, or when the season data is reset, some per-season state carries over from the previous season. The stored season task close times and the last settlement stage stay stale. The settlement flow and the task closing windows can then be wrong for the new season. They should start fresh.

The reset path clears `_buyInfos` and `_seasonTaskState`, resets `_militaryDailyFlag` and other fields, but leaves `_seasonTaskCloseTime` untouched. So after a reset, task close times from the old data survive. In the proto update path, `_curSeasonId`, `_curStage` and `_seasonBeginTime` are overwritten from the proto. Nothing there resets `_seasonTaskCloseTime` or `_lastJiesuanStage`, even when `isNewSeason` is true. The close-time cache and the last settlement stage marker therefore probably still reflect the previous season. That could suppress or misfire settlement for the new stage.

I clear `_seasonTaskCloseTime` in the reset method. In the proto handler I reset both fields only when `isNewSeason`. I don't do it on every update, because an ordinary stage update within the same season has to keep that state. I use -1 for `_lastJiesuanStage`, which I take to mean "none yet". I still need to check what the other uses of that field treat as unset. A test should cover two cases. After a new-season proto, both fields are empty or -1. After a same-season update, they are kept.